The atom-drawing code in the graphics engine does not build. The sphere-style check asks about an axis-coloured and a hybridisation-coloured style that the sphere style enumeration does not have. There is also no step that turns each structure's atoms-to-draw into GPU buffers, so atoms cannot be drawn. The code should build again. Each visible structure's atoms should get buffers, and those buffers should be rebuilt only when that structure's atoms or sphere translucency change, because rebuilding every pass is wasteful. Hidden structures must not be drawn.

Right now `SphereStyleIsMultiColored` switches on `CMSphereStyle.kSphereStyleAxisColored` and `kSphereStyleHybridisationColored`. `CMSphereStyle` has neither member, so the switch cannot compile. The intent behind it still stands: those two styles would need per-vertex colour and so a separate buffer path. There is also no routine that takes `AtomsToDraw`, which maps each structure to its list of `CMGraphicsAtomCard`, and fills `AllSingleColorAtomBuffers` and `AllMultiColorAtomBuffers` for the drawing code.

I could add the two members to the enumeration. Nothing in the model sets those styles, though, so they would be dead values. The honest fix is for the predicate to return false and carry a comment saying why. The predicate stays in place, so the split between single- and multi-colour atoms is already written if such styles ever appear. As a result the multi-colour path never receives atoms for now. That is expected, not a bug.

For the buffer pass, I loop over `AtomsToDraw` and skip structures whose `Visible` is false. A structure counts as current when three things hold. `CurrentAtoms` has an entry for it. That entry matches the cards element by element under `AtomCardComparer`, which I expect to find alongside the card type and need to confirm. And `TranslucencyForStructures` holds a value equal to `structure.SphereTranslucency`. Only structures that are not current are rebuilt. Rebuilding every structure on every pass is the simpler option the existing fields suggest, but re-uploading a large structure's buffers each frame is too costly, and the cache dictionaries exist for exactly this. When I rebuild, I first clear and remove the old single- and multi-colour buffers for that structure so their GPU resources are released. Then I build new ones only where the matching atom list is non-empty, passing `Total` as the count and `Visible` as 0. Last, I store a copy of the card list, not the list itself. If another part of the code edits `AtomsToDraw[structure]` in place, the stored reference would change along with it and the comparison would never detect the edit.

Edge cases come next. A hidden structure keeps its cached buffers but stays out of the All lists, so showing it again costs nothing unless its cards or sphere translucency changed while it was hidden. A structure whose card list becomes empty loses its buffers and adds nothing. Translucency uses exact double equality, which suits a value that is only ever assigned and never computed. Buffers for structures that are dropped from `AtomsToDraw` entirely stay in the per-structure dictionaries. That cleanup still needs a look, probably wherever structures are removed.

Other pieces have to line up. `ProcessSingleColorAtoms` and `ProcessMultiColoredAtoms` must accept these arguments, the single-colour one taking the trailing bool as false. `CurrentAtoms`, `TranslucencyForStructures` and the two per-structure buffer dictionaries must exist as fields. The draw loop has to call this pass before it reads the All lists. I also need the code to use `System.Linq` for `Where`, `Select` and `SequenceEqual`.

A test should check four things. First, a second pass with unchanged cards and translucency keeps the same buffer instance. Second, changing `SphereTranslucency` or editing the card list in place makes the pass rebuild the buffers. Third, a hidden structure is absent from both All lists. Fourth, `AllMultiColorAtomBuffers` stays empty for every current sphere style.